The function-block loading code no longer builds against the current shared definitions. The language enum, the two-language dictionary's lookup methods and the per-block attribute classes for Not, Xnor, Xor and the single-pulse generator no longer match what this file expects. I want it to compile again while behaving exactly as it does now. Template names must still be swapped between Chinese and English, with unknown names left alone, and those four blocks must still get a usable default attribute object.

Right now the template-name swap checks `DAHelper.s_languageType == LangType.Chinese`. In Chinese mode it calls `TryGetKey` on `s_biDictTwoLangs_fb` with a `ref` argument, and otherwise it calls `TryGetValue` the same way. The language member is now `LangType.CHINESE`, so I rename it here, as the sibling files do. The dictionary lookups take their result as an `out` parameter, so `ref` no longer compiles. Switching to `out` keeps the meaning: on success the name is replaced, and on failure it is left unchanged. The `""` initialisers on `enName` and `cnName` become redundant but do no harm. The out variable is only read inside the success branch, so anything written on failure does not matter.

In the attribute switch, Not, Xnor, Xor and the single-pulse generator each create their own type: `NotAttributes`, `XnorAttributes`, `XorAttributes` and `SinglePulseGenetateAttributes`. The comment already says these blocks take no values from the configuration. Rather than restore four empty classes, I assign the shared `FbAttributes` for all four, because a default attribute object is all they need. Each block keeps both its Chinese and its English case label.

What I still need to check is whether any other code type-tests or casts `m_attributes` to one of the old per-block classes, and whether saved projects record the concrete type name during serialization. Either would break silently. Tests should cover three things. In Chinese and in English mode, a known template name flips to its partner. An unknown name is left unchanged. Each of the eight labels for the four blocks yields a non-null attribute object.